When reformatting through the Visual Studio language service fails, our code logs the exception and returns a failure, but it never disposes the EditArray it created. That object is probably left holding resources or an open edit state on the buffer. Whenever formatting fails at ReformatSpan or ApplyEdits, the EditArray should still be disposed, just as it is on the success path.

Today the formatting routine builds an EditArray through reflection and calls Source.ReformatSpan. It then calls EditArray.ApplyEdits and finally gets the Dispose method and calls it. Each reflective call sits in its own try/catch that logs through Diag.Log.SendException and returns FormatResult.Failure. Those early returns skip the Dispose call at the end, so the EditArray is never disposed when either ReformatSpan or ApplyEdits throws. EditArray is an IDisposable that probably wraps an undo/compound-edit context, so leaving it open after a failure can likely disturb later edits on that buffer.

I'll add a small helper that looks up GetDisposeMethod() and returns quietly if it is null. It invokes Dispose inside its own try/catch and logs any exception instead of rethrowing, so a failed dispose cannot hide the original error or change the Failure result. Both catch blocks call the helper before returning. I could wrap the whole sequence in a try/finally instead, but the existing Dispose call after ApplyEdits is probably followed by its own handling and result, and I don't want it to run twice. Keeping it local to the failure paths avoids a double dispose. A test should make ReformatSpan throw, then ApplyEdits throw, and check that Dispose runs exactly once and that Failure is still returned.